The test suites each carry their own copy of the login-to-map routine, and the copies close the login popups in different ways. They also duplicate other small helpers, such as the server-clock skip and the list-row and text helpers. The login should live in one shared place, so every test reaches the map the same way and a change to the login flow only needs fixing once.

Today the World tests call Play.Login. It logs in through GameWorld.Login, waits for the "World" scene, and then calls ClosePop while the state is "LoginBonus" and the current popup isn't named "LoginEmpty". Shop's Jobs.Login reads SceneWorld's private state by reflection and taps LeftButtonListener, capped at 20 tries. SocialWorld.Login loops the same way with 0.5-second waits. So there are three copies of one flow, each closing popups slightly differently. The drift risk is real: a new popup in the chain would break some suites and not others.

I'm moving the flow onto GameWorld as LoginToMap, which returns a bool. Callers then write Assert.True(GameWorld.LoginToMap()), and SocialWorld.Enter can still bail out with null. The reflected state read moves to GameWorld.WorldState, and Play.Later becomes GameWorld.Later. Every caller of the old helpers has to switch, including the tests here. LoginToMap still needs to close each login popup, stop at the empty carrier, and end with "Play" as the state within the time limit. Jobs keeps its check that popupCount is 1, and that check pins the behaviour down.